The branch-owned payload builders still call the canonical JSON writer under its old Sila name, even though the shared offline helpers are being renamed to the Velrato prefix. Once the old name goes away this file will stop compiling. The builders should use the current name so the rename is complete.

In SilaBranchOwnedPayloads, two of the builders end by serialising their payload through SilaOfflineCanonicalJson.Write. One builder sets components, journal and offline. The other sets is_posted when the model is posted, plus offline. Both return the canonical text that gets queued and replayed. The offline helpers are moving to the Velrato prefix across the project. The outbox, the replay payload builders and the crypto and store helpers all switch together, for example to VelratoOfflineCanonicalJson, VelratoOfflineCrypto and VelratoBranchServerStore. If this file is left behind, it keeps referencing a type that is being renamed.

I only change the call site. I don't add a forwarding alias under the old name, because that would keep two names alive for the same writer. The containing class keeps its Sila name, since the other classes shown also keep theirs. The output has to stay byte-identical, because replay compares canonical text. A test should build both payloads from a fixed model and pin the exact JSON string. I still need to check the whole project for remaining references to the old writer name.